Decrypting with the wrong key or IV should always fail the same way. Today, when a wrong key happens to break the padding, the string and byte decrypt helpers let a raw CryptographicException escape. When the padding happens to pass, the same mistake ends in the hash check and gives DecryptErrorException. Callers that catch only DecryptErrorException therefore miss some wrong-key cases. Both helpers should report every failed decryption as DecryptErrorException, and keep the original cause available for diagnosis.

DecryptStringFromBytes first reads the 4-byte hash prefix and throws DecryptErrorException if fewer bytes come back. It then wraps the rest in a read-mode CryptoStream and a StreamReader and compares result.GetHashCode() with the prefix. DecryptBytes writes everything after the prefix through a write-mode CryptoStream, which flushes the last block when it is disposed. It then compares SuperFastHashUInt16Hack.Hash of the output with the prefix. In both helpers a bad key usually fails while the final block is being unpadded, either during ReadToEnd or on dispose. That failure is a CryptographicException, and nothing converts it. The existing comment admits this loosely with "surface as an exception", but callers need one exception type.

I wrap only the stream work in a try that catches CryptographicException and rethrows it as DecryptErrorException, passing the original as the inner exception. In the string helper I move the hash comparison out of the using block, so the streams are disposed before the check runs. That keeps the try narrow. I won't catch Exception broadly, because an ArgumentNullException for a missing key should keep its own type. The inner-exception form of DecryptErrorException has to exist, so I need to check the exception class and add that constructor if it is missing. I also update the comment to name DecryptErrorException.

Tests should encrypt with one key and decrypt with another, for both the string and the byte helpers, and expect DecryptErrorException in each case. A round trip with the right key must still succeed. A 3-byte input to DecryptBytes should also give DecryptErrorException. That helper's handling of short input before the stream work still needs a look to confirm it.